Code written against the FDT 3 runtime uses names such as OK, CANCEL, YesNo, Information or Warning for message buttons, button sets, message types and dialog results. Our callback enums only know the older names (buttonOk, buttonsYesNo, messageStop…), so such code does not compile here. The callback enums should also accept the FDT 3 names, mean the same values, and cover the FDT 3 dialog results that have no equivalent today.

Each callback enum defines one set of names with fixed numbers: buttons from buttonOk up to buttonNone = 7, button sets up to buttonsYesNoCancel = 5, message types up to messageStop = 3, and a dialog-result enum ending at buttonNo = 7. I make each FDT 3 name an alias of the member it matches, such as OK = buttonOk, Error = messageStop and Warning = messageExclamation, rather than adding separate enums. Separate enums would need conversion at every boundary. Aliases share the underlying value, so a value passes through the callbacks unchanged whichever name the caller uses. This follows the aliases being added to the runtime's other enums, such as Intermediate = Provisional and ConnectionLost = communicationDisturbed.

One catch is that duplicate values make ToString and Enum.GetName ambiguous, so any code that logs or persists these enums by name probably needs a look. The dialog-result enum is different. CBCLICKED, RBCLICKED and APPLYUI have no old counterpart, so they become new members with implicit values that continue after NO, which is buttonNo = 7. Before relying on that, I need to confirm no hidden member already uses those numbers. Any switch over that enum must also handle them. A test should check that each alias equals its original member, that the three new members have the expected distinct values, and that Enum.Parse accepts the FDT 3 names.